Several library tests repeat the same five lines that create and save a test user with the User role, and the same lines that build a material container. Whenever that setup has to change, every copy must be edited. The tests should share one definition of each.

The test NewUserJoinsTheDefaultGroupAndIsAddedToAnother builds its user by hand. It gets UserList.GetUsers(), calls AddUser, sets Username, FullName, an empty Email and the password "pw", looks up the "User" role from Roles.GetRoles(), saves, and picks the new UserID out of the saved list. The user-list tests and the group tests repeat this block nearly word for word. The material-container tests do the same with their container setup. The duplication is the whole problem, because one change to user creation means editing every copy.

I am putting the shared setup in the Tests.OBDAVIAUI Fixtures class, which already holds helpers like ForgetJobs. SaveNewUser takes the username and full name and returns the saved UserList. Returning the list rather than the ID lets the removal test keep working with it. This file sits in the OBDAVIALibrary namespace, so I call the helper by its full name. Fixtures needs a System.Linq using for the role lookup. Behaviour must not change: the tests should still find the user by the tagged username and get a real UserID.